The Ultra side-rail and roof anti-sag components let users set `BoltsGrade` and `CounterSunkBolts`, but nothing checks that the bolts they create honour these settings. The test description of a created bolt gives only its name, size and positions, so a wrong grade, a missing set-screw marking, or countersinking in the wrong part would go unnoticed. Each created bolt should report its grade and type. When countersunk bolts are requested, it should also name the part whose holes are sunk, for example the eaves beam for the eaves-brace bolts. Bolt settings drive fabrication, so these details need to be checked.

Today a bolt in the text description is identified only by name, size and one or two positions, for example "Bolt Bolt#8 M12x2 (2333.3,-200,7737) (2333.3,-200,7862)". The side-rail tests read the strut bolt Bolt#7 and the eaves-brace bolt Bolt#8 this way. The roof anti-sag tests read Bolt#3 at both rafter ends the same way. Nothing in that text depends on grade or on countersinking, so the tests cannot tell whether the component passes these settings on. The non-standard-cleat test only checks brace geometry and says nothing about bolts.

I want each bolt line to carry its properties after the positions. The existing assertions are Assert.Contains on exact strings, so adding text to the same line keeps them in one place. This beats writing separate property queries in every test and keeps failure messages readable. The cost is that every existing bolt assertion in these test classes that matches a full bolt line must be updated. That includes the roof anti-sag file as well as this one, and probably any other test class that matches a full bolt line.

For the default case the expected text is "8.8 SET", meaning grade 8.8 and a standard, non-countersunk bolt. Bolt#8 and the two Bolt#3 bolts become "… 8.8 SET". Bolt#7 reads "8.8 SET SCREW". That trailing word probably reflects how that strut bolt is fixed. I need to confirm where that flag comes from when I write the bolt output, rather than guess it from the test.

The more interesting case is countersinking. With `CounterSunkBolts` set to True and `BoltsGrade` set to 10.9, Bolt#8 should read "10.9 CSK sunk in EB". So the description must name the part whose holes take the countersink, not just note that the bolt is countersunk. For the eaves-brace bolt that part is the eaves beam, which is the one that matters for fabrication, and not the strut or stiffener on the other side. The abbreviation EB is what the output uses for it. I still need to check how the part label is produced so that it stays stable.

I'll put the countersunk assertion into BracesClearTheRailCleatOfTheirOwnSide and not into a new test. That test already builds a model with non-default settings. Adding the two extra set commands there gives one non-default bolt configuration without another fixture. I'll add a comment explaining the grade and countersink intent, because the test name only talks about cleats. The brace coordinates in that test must not change with the new settings. Keeping the existing DB# assertions alongside the new one guards that.

The tests should pin three things. The default grade and SET type must appear on both side-rail and roof bolts. The screw variant on Bolt#7 must appear. Grade 10.9 with CSK must name the eaves beam as the sunk part. I'll leave the Hole assertions as they are, since hole description is a separate concern from bolt grade.